The MonoBehaviour scripts reach their own components through a redundant `base.` qualifier, for example `base.transform` and `base.gameObject`. This makes them read oddly and inconsistently with ordinary Unity code. Clean them up to use the plain member names, with no change in gameplay behaviour.

In HandleMovement, the press branch records `offset` from `base.transform.position` minus the CameraMovement transform's position. The release branch calls `rb.MovePosition(base.transform.position + ...)` with `CameraMovement.cameraSpeed` on z. The class derives from MonoBehaviour and, as far as I can tell, declares nothing named `transform`. If so, `base.transform` and `transform` resolve to the same inherited property, and dropping the qualifier changes nothing at runtime. I still want to check for a field or property named `transform` on HandleMovement before relying on that. I'm doing only this small cleanup, not restructuring, because the offset-capture and `clicked` logic works as it is.

The same cleanup applies to CameraMovement (Awake, ResetCamera, FixedUpdate, ShakeCamera), Move's left/right bounce, and deactivate. In deactivate, `SetActive(value: true)` becomes a plain argument and the no-op `_ = isHide;` goes. I need to confirm `isHide` isn't left triggering an unused warning that matters. There is no behaviour to test. A quick play-through should show dragging and releasing the handle, and camera advance and reset, behave exactly as before.